When a waiver or annualized-payment request is checked and the waiver description contains an apostrophe or similar character, saving the customer information fails or stores a mangled description. The text should save exactly as the user typed it.

When chkReqWaiverInd or chkReqAnnPayInd is checked, the code builds upCusInfo by concatenating text box values directly between single quotes. The waiver description is free-form text and is the field most likely to contain an apostrophe, as in "taxpayer's". That character ends the quoted literal early, so the UPDATE becomes malformed and the save fails or writes the wrong value.

I'll pass txtWaiverDesc.JALVOTIXText through BraneNo.FmtValue before concatenating it. That helper is probably already the project's usual way to prepare values for this kind of statement, so reusing it matches existing conventions without restructuring how upCusInfo is built. I still need to confirm that FmtValue escapes quotes and does not add its own surrounding quotes, because this code already supplies them. The neighbouring fields, txtTaxFrLastYrRet and txtWaiverElrevan, take the same unformatted path and are worth a look too. A test should save a description containing an apostrophe and check that it comes back unchanged, and that plain descriptions still save as before.